The per-job user-path tests for the venue scenes are thin. Quick match (job 6) checks little beyond the venue and a few numbers. The scoring job plays an unremarkable round. The saved-match job only ever saves a round Red wins. The fade job only checks that the fade-in object appears and later disappears. Meanwhile, rule, menu and tournament tests repeat cases that belong to these user paths. Each job test should play the real scenario and pin down its details, so those duplicate cases can go and the suite tests each behaviour once, where a user would meet it.

Today `QuickMatch(turns, rounds)` starts the main menu with only `TestGame.Match` prefs, clicks quick match and taps the start window away. Several things are tested elsewhere instead of on this path. MenuTests has a separate test that starts with last used preset 1, venue 1 for preset 3 and a leftover tournament score, then checks that venice loads, `lastUsedPreset` becomes 3 and `TournamentSlotScore3` is gone. MatchRuleTests separately checks 6 turns giving FGZ limit 1, and the preset match type 0 giving no AI and AITeam -1. I want `QuickMatch` to take extra prefs that go on after the preset's own, so Job06 can start from that dirty state. Then one test covers all of it: venue, preset bookkeeping, turns, rounds, match type, FGZ limit, AITeam, no AI and the team names Red and Yellow. The duplicate menu test and those inline rows can then be removed.

Job10 currently runs `PlayRound()`, which probably produces an unremarkable result. The scoring rule that matters is a rock beyond the other team's best that does not count, and that rule sits only in a synthetic `Scoring_` row ("1 Point for Team Red"). I'll throw four rocks by hand with 4 turns. Red goes next to the button, Yellow about 0.9 m short, then Red 1.3 m aside but still in the house, then Yellow's guard. The edge case is that the aside rock might miss the house, and then the test would prove nothing. So I'll assert `aside.inTheHouse` before checking the score of -1, Red's turn next and the screen. With that in place, the synthetic row can go. Job11 plays the Red-wins final. It gets an extra check that `rounds` stays 2, so the red-wins row of the last-round theory can be removed.

Job17 always saved a round Red had won, so `AS_whosTurn` and `AS_scores0` were both -1. A reversal bug between the saved values and the restored ones would pass unnoticed. I'll have Red throw past the house and Yellow score. Now the saved turn and score are 1 and differ from the defaults. Before reloading venice, I'll change preset 3's turns, rounds and match type. That checks the saved match wins over the current preset: match type, rounds, current round, turns, FGZ limit and whose turn all come from the save, there is no AI, and the scores are 1 and 0. The screen line changes from "-19" to "19", presumably because the score sign now belongs to Yellow.

Job18 only asserted that "FadeIn" exists, then is gone after 1.5 s. I'll read the private `currentOpacity` of `FadeFromBlackAndDestroyGameObject` by reflection, since there is no public accessor. With 0.2 s of black and a 1 s fade, it is 1 at start and roughly half at 0.7 s. I'll allow 0.4 to 0.6 for frame timing, then check that it is gone by 1.5 s.

For the curl job, I'll also fix the starting `curlingAmount` at 106.8/120 to two places. That way, the later sweep check of 80% is measured against a known value.

Elsewhere the pruning follows the same idea. In MatchRuleTests, the FGZ theory drops its faulting row (Job12 covers the fault) and loses its `fault` parameter. The menu's saved-match theory keeps only its `Tournament=3` case. Some custom-menu rows and tournament rows move under other tests, each with a comment naming where the case now lives. `Concat` needs `System.Linq`, which the file probably already imports since it uses `Single`.